The client never hears the chat server or the relation list. Chats from other players do not appear. The mailbox and the stamina records are not loaded from the server, and new mail or stamina gifts are not noticed when they arrive. Reading a mail, taking its attachments, and sending or collecting stamina cannot get their replies. The friend and black lists are not fetched when the game starts. The client should map each of these server messages to its message id, so that it can send the requests and receive the responses and notifications.

This file keeps a static dictionary from message type to the ushort id that goes on the wire, and TryGetId looks a type up in it. Right now the table covers relation-server, task-server, activity-server and control-server types. It has nothing for the chat server. It also has no entry for a relation-list response. A type that is not in the table has no id, so its messages probably cannot be matched to their class when they are received.

Other parts of the work now depend on these types. ChatManager registers handlers for the chat, mail and stamina-record notifications and starts loading the mails and the stamina records. FriendManager starts loading the relation list through WaitForResp with RLSGetRelationListReq and RLSGetRelationListResp. The new MSGID_CHATSERVER enum defines ids 6001 to 6009. MSGID_RLS_GETRELATIONLIST_RESP is set to 2101. What is left is to add each response and notification type to this table against its enum value, so the table knows them.

I'll add the relation-list response next to the other RLS entries. I'll add the nine CHS entries as a block after the control-server entries, keeping the table grouped by server. Only response and notification types go in, following the existing pattern. I'm leaving the request classes out on purpose. The table seems to map only the incoming types, and I still need to check how requests are numbered before I touch them. The ids have to come from the enums, not from literal numbers, so that a renumbering stays in one place.

The main risk is a duplicate key. A type listed twice would make the static initializer throw and take the whole map down with it. The chat ids have to stay unique within that server's range. 2101 also has to be unused among the relation-server ids, and probably against any other ids the dispatcher sees. A test should check that TryGetId returns the expected id for every new type, for example 6001 for CHSChatNoti and 2101 for RLSGetRelationListResp. It should also check that no two types in the table share an id.